Casting a dynamic camera feature to one of the library's feature interfaces, for example `(ICommandFeature)cam.Features.AcquisitionStart`, fails with an invalid cast instead of returning the feature object. Users need these explicit casts to work, because command features can only be run through the interface.

`DynamicFeature` is an internal, unsealed `DynamicObject`. Its `TryConvert` can hand back the feature object or its value. My reading of the runtime binder is that it cannot use an inaccessible runtime type, so it probably falls back to an accessible base type such as `DynamicObject`. An unsealed class always has an explicit reference conversion to any interface. The binder therefore emits a plain cast, which fails, and never reaches `TryConvert`. Making the type public and sealed changes this. The binder sees a sealed class that does not implement `ICommandFeature`, finds no conversion, and defers to `TryConvert`. The class doc should record this reason. `DynamicFeatureDictionary` needs the same treatment.

I keep the constructor internal so users still cannot build one themselves, even though the type becomes public. Making the type public widens the public API surface, which is an accepted cost. A test should cast `AcquisitionStart` to `ICommandFeature`, await `Run`, and check `IsDone`. Value casts such as `(long)Features.Width` must keep working.